Incoming-call lookups mangle phone numbers. The local area code (for example 02) is stripped wherever it appears in the number, not just at the front, so a mobile like 01090002222 shows up wrong in the order popup's customer phone field. The main-window tests never caught this, and they also miss other things the main window is meant to do: the status-bar clock showing the time, the quick balance and account number coming from the call-centre procedure, and the phone search running without logging an error. Wanted: correct number display and tests that check these behaviours.

Today the order popup fills txtCustTel by calling Replace with the area code, either on the member's MOBILE value or on the caller ID. Replace removes every occurrence, so a number with "02" in the middle loses digits. The existing caller-ID test uses 0234567890 and only checks the customer name, so it never notices. I'm switching the popup to utils.cutEqualsString, which already has a unit test that trims a leading prefix ("025678" with "02" gives "5678"). Now this test needs a case that tells the two approaches apart.

I'll change the test to look up 0317654321. The fixture data should probably link that number to a member 미래전자 whose stored mobile is 01090002222. Then I'll assert both the name and that txtCustTel reads 01090002222 in full. Since that value has "02" inside it, the old Replace would have changed it and the new prefix cut should leave it alone. I should check which branch fills the field for this caller: it's probably the MOBILE path, since the caller ID itself contains no "02". Either way, the displayed value is what I pin.

While I'm in this file I want coverage for the status bar. One check: btnNowTime's caption eventually contains the current year, to show the clock is ticking. Another test: fire timQuickCallCenterInfo_Tick and wait until labQuickSavedMoney equals the CALLCENTER row 0001's REMAIN_AMT in n0 format. Then check labQuickAccountNumber matches VACC_ACCOUNT. This proves those labels come from the procedure gateway and not from something hard-coded. The format matters: the comparison parses REMAIN_AMT as an int and applies "{0:n0}".

For the phone search, the grid assertion alone would still pass if the handler caught an exception and logged it quietly. So I'll also assert that the server store's ERR_LOG has no row whose FUNCTION_NM ends in btnSearchTel_Click. I'll hold the store lock while reading, because the server writes from another thread. The table may not exist yet if nothing has ever been logged, so I'll treat a missing table as empty rather than failing.